When the DBM data transfer returns several results, each RendaLixDBMDataTransfer placed in the result dictionary should hold the XML of its own request. Today they may all end up showing the last row's data. That breaks callers who read results by request index.

The loop over rendaLixDBMDataTransfer reuses one XmlDocument, xmlDocReturnResult, created before the loop. On each pass it calls LoadXml with rowsForCallList[i] and hands that same instance to a new RendaLixDBMDataTransfer stored under key i in dictReturnValues. If that constructor keeps a reference instead of copying, every entry points at one document. That document holds only the last row, so the one-entry-per-request, in-order contract silently fails. I'd rather not depend on the constructor copying the document, which I haven't confirmed. The simplest fix is to create a fresh XmlDocument inside the loop for each row.

Cloning after loading would also work. It costs an extra copy of each document and reads worse. The single-request case behaves as before. The debug logging and the error path above are unaffected. A test should send two or more requests with distinct XML rows and check that each dictionary entry's data matches its own row, not the last one.